Pictures that are opened or dropped onto the main window only get a row in the list. Their EXIF data is not read or kept, so features that work from the cached readers, such as removing pictures or matching them against a route, find nothing to work on. Selecting a row also builds a throwaway reader each time, and the same file can be listed twice. Every listed picture should have its EXIF data read and cached once, and appear only once.

Today LoadDirectories puts a row into exifTags for each file given directly, or for each file in a dropped folder whose extension passes isExtension, and does nothing else. ImageCollection is filled only elsewhere, so SelectRow falls back to a fresh ExifReader that is never stored. Each click then reads the file again, and anything that later looks up a picture by path in ImageCollection, like removal or route matching, probably misses it. A file given twice, or given directly and again through its folder, gets two rows.

I'll send both branches of the loop through one private helper that handles a single picture. If ImageCollection already holds the path, it returns at once. Otherwise it creates an ExifReader, runs RunExifTool on the path with the form, adds the reader to ImageCollection keyed by the path, and only then adds the row. Checking Contains first avoids the error Collection.Add raises on a duplicate key. That check matches keys the way Collection does, which is probably case-insensitive. With every row coming from this helper, SelectRow can take the cached reader directly and call LoadPreview on it. That assumes no other code adds rows without caching a reader, which still needs a look. Tests should pin down that opened and dropped files are listed by path and file name, that only folder files passing isExtension are listed, and that removing a picture drops it from both the list and ImageCollection.